The `set` command and the inspect listing in Host each spell out the same reflection lookup flags on their own: public members, both instance and static. Nothing in the code ties the two together. If one is changed, `set` could start refusing fields that inspect prints, or the reverse. There should be one definition both rely on, so that whatever the listing shows can be written. The behaviour should stay as it is today.

Right now Host resolves fields in two places. The `set` case calls `GetField(part[1], …)` on the component's type. The inspect routine calls `GetFields(…)` to print each component's fields, skipping those declared on `Component` or `Behaviour`. Both pass `BindingFlags.Public | BindingFlags.Instance | BindingFlags.Static` inline. The duplication itself is the issue. The two commands are meant to agree: a user reads `Type.field` from the listing and feeds it back to `set`. If someone later adds `NonPublic` to one call and not the other, they silently diverge. I'll pull the flags into a single private const on the class, next to `FrameTime`, with a doc comment saying both inspect and set use it. Then both call sites refer to it.

I'm choosing a const over a shared helper method. Only the flag set is common; the rest differs. `set` does one lookup and then converts the value with `Convert.ChangeType` using invariant culture. Inspect enumerates and filters. Making them share more than the flags would be over-engineering. The behaviour doesn't change: the flag combination is identical, the declaring-type filter is untouched, and so are the error messages. A useful test sets a public static field and a public instance field via `set`, then checks that inspect prints the new values. A non-public field should still throw "has no field" on `set` and stay out of the listing.